The wrapper class in the WelleLia namespace declares its explicit interface properties (Attributions, InheritsFrom, Name of ISPItemType) as extern, but their accessors carry no binding attribute. The compiler flags this, and the type probably fails to load or to bind the accessors. The accessors should bind to internal-call implementations the same way the class's extern methods already do.

Today the extern methods in this class, such as the explicit ISPItemTypeNET.Dispose, carry MethodImpl(MethodImplOptions.InternalCall). The extern property accessors for ISPItemType.Attributions, InheritsFrom and Name carry nothing. The C# compiler warns (CS0626) about an extern accessor with no attributes. At runtime such an accessor probably has no implementation to bind to, which likely surfaces as a type-load failure or a missing-method error. MethodImplAttribute can only target methods and constructors, not properties. So the attribute cannot sit on the property declaration and must go on each get and set accessor separately. Read-only Attributions gets it on its getter only. Read-write InheritsFrom and Name get it on both accessors.

The same pattern appears in sibling wrappers for ISPItem, ISPItemType, ISPAttribution and ISPFilter, so those need the same treatment, including get-only members like DBUniqueID and Changed. A test should build with CS0626 treated as an error and come out clean. It should also confirm by reflection that every accessor's implementation flags include InternalCall.